Sharing a screenshot from the Armageddon mode misbehaves. Outside Android, such as in the editor, the share button stops working after the first tap and stays locked. On Android the share intent says JPEG, which probably does not match the saved screenshot. The lock should always release and the type should be correct.

In ShareScreenshot the isProcessing flag is reset only at the end of the Android block, after the one-second WaitForSecondsRealtime. On any other platform the coroutine never reaches that reset. OnClickShare then sees isProcessing still true and ignores every later tap. The intent also calls setType with "image/jpeg". The file written to destination is probably a PNG, so receiving apps get a MIME type that does not match the stream.

I will move the isProcessing reset to after the Android block so every path clears it. The one-second wait stays inside the block, so repeated taps on Android are still debounced while the chooser opens. I will also change the type to "image/png". The infinite-mode controller has the same share coroutine and needs the same two fixes. A test should check that a second share is accepted outside Android, and that on Android the flag clears only after the delay.